The finite-difference American put option no longer lines up with the DataFeed enums it depends on. It still refers to its security type and to the option class, series and calculation method by spellings that the other option classes are moving away from, and those classes currently use a mix of conventions among themselves. I want this class to name the same security kind and the same American, put and finite-difference values through the shared naming, so every option class is consistent and the project builds cleanly against the DataFeed enums without any change in pricing behaviour.

All three constructors of OptionFiniteDiffAmericanPut (the default one, the one taking an IDataFeed and a SymbolSelection, and the copy constructor) do the same two things after the base constructor runs. They assign m_securityType from SecurityType.FiniteDiffAmericanPut. They then build a new calculator through FX.FXOptionPutWindowBarrierUpIn.CreateCalculator, passing DataFeed.OptionClass.American, DataFeed.OptionSeries.Put, DataFeed.OptionCalcMethod.FiniteDifference and two numbers that differ per constructor, and hook OnExoticAliveChangedHandler onto that calculator. The BAW and binomial puts spell the same enum values differently (OT_AMERICAN, OS_PUT, OPTION_CALC_METHOD_BAW), so the codebase has no single naming for these members. The fix is to move every caller onto one set of upper-case names: OPTION_FINITEDIFF_AMERICAN_PUT for the security type, and AMERICAN, PUT and FINITEDIFF for the calculator arguments.

I am qualifying the enum references with global::DataFeed, which is the form the sibling classes are moving to. Inside the galdaLio.Options namespace, a bare DataFeed probably risks resolving to something closer than the top-level DataFeed namespace, and the explicit root removes that doubt. I am not adding a local alias or a using directive, because that would leave this file looking different from its siblings for no gain. The constructor parameter types DataFeed.IDataFeed and DataFeed.SymbolSelection stay as they are. SecurityType also stays unqualified here, as it is now. Both still resolve the way they do today, and I will confirm that when I build.

The substitution must leave everything else alone. The per-constructor numeric arguments (29 and 88, 95 and 26, 340 and 273) go through unchanged. The handler subscription stays on each newly created calculator. The copy constructor still builds its own calculator rather than reusing the one held by rhs. Assigning the security type after the base constructor is deliberate, because it makes the put kind override whatever the base set, so that order stays too. The call counterpart and the BAW and binomial puts need the same renaming. Any other place that uses the old member names will need a look as well, or the build will break there.

A test should build each of the three constructors and check the result. m_securityType should equal the finite-difference American put kind. The calculator should be created as an American put using finite differences. An exotic-alive change raised by the calculator should reach the instance. For the copy constructor, the test should also check that the copy's calculator is a different object from the one held by rhs.